In the node's DescribeOwner override, the locals are named text, text2 and num. These names hide what each value holds: the parent edge text, the base owner description, and the builder capacity. Give them meaningful names so the debug-description code reads clearly, and keep the output string exactly the same.

DescribeOwner picks the parent edge's text, or an empty string when ParentEdge is null, as for the search start or an unreached node. It then gets the base description and sizes a StringBuilder to hold the base text, two TSSystem.eol line breaks, the edge text and 128 extra characters. After that it appends the current cost, the touched flag and the parent edge line. With text and text2 side by side, it is easy to append the wrong one, so I'll rename them edgeText and ownerText, and rename num to capacity. The other describe and toString methods nearby are getting the same cleanup (ownerText, className, baseText, dataText), so using ownerText here keeps the vocabulary consistent.

This is a pure rename. I won't restructure the null branch, switch to concatenation, or change the capacity formula, because any of those could quietly change behaviour or allocation. The output has to stay byte-identical. A test should cover both a node with a parent edge and one without, and check the exact string: owner text, the cost line, the touched line, and "\tparent edge is " followed by the edge text or nothing.